When a UI is configured to keep its baselines per server (the ProjectUri configuration state), the dashboard's baseline count does not work. The baselines getter indexes its per-account, per-project dictionary without checking that the account or project key is there, so the count either throws KeyNotFoundException or comes back empty even though the project has baselines. The count should report the project's actual baselines, both on the first request and when the dashboard asks again, so users of such setups see correct numbers.

The controller's baselines getter does two things. When the Redis job key for this token is missing, it fetches the list fresh through the file-management controller's GetFoldersAndFilesCollection. The existing comment says the result is not kept in this getter. After that, the getter checks only that AllBaselines is non-null and then indexes AllBaselines[acctName][projectName]. When baselines are kept per server, the dictionary probably exists but has no entry under this account and project. In that case the indexer throws KeyNotFoundException. When AllBaselines is null, the getter returns an empty ScItemCollection and ignores the list the fetch just produced.

The fetch's AfterPopulateFolderExplorer hook keeps that list as BaselineInfoCollection under its own key, so the data is already available. I don't want to build a per-server entry in AllBaselines, because that would work against how this configuration stores things. Instead I will check that AllBaselines has the acctName key, and that the inner dictionary has projectName, before indexing. When either key is missing, or AllBaselines is null, I will return GetFileCollection(BaselineInfoCollection, "All"), which is empty when nothing is kept. The existing path for UIs that do have the nested entry stays the same. I will also update the comment on the fetch so it says where the result is kept.

The test needs a team of its own with exactly one baseline, created through the baseline service so its token is captured. It then runs a domain configured with ConfigurationStateFields "Standalone, Tfs, ProjectUri" against a hosted resource service and calls Common/GetCounts for torneToWebBaseline twice on the same controller. The second call matters because the Redis job key may exist by then, which sends the getter down the other branch. Both counts must equal 1.